The host code that builds the levels and prefabs in place of the engine's scene files has grown long and repetitive. The Show level spells out each title and credits label one by one, and hides the promo buttons in a loop of their own. Several levels also wire up fields that the host's runs probably never read. The comments repeat what the README and the code already say. I want this builder trimmed to what the runs actually need, so it is easier to read and keep in step with the game classes, while every level still loads and behaves as it does now.

Right now `Levels` builds each level by hand. For the Show level it creates the `TitlePanel` and `CreditsScene` objects and then makes eight `UILabel`s one at a time. Two go under the title panel as `TitleText` and `TitleDirectorText`. The other six go under the credits scene and are assigned to the oddly spelled `credtis…` fields. It also makes a `SceneRecording` for `show.screenRecording` and an `AnimationDataHolder` holding the dance clips for `show.dataHolder`. It then hides the end screen, dance-off panel, bubble and video manager in one loop and the promo buttons in a second loop. The main menu sets `defaultFaces` to a one-element array of `defaultFace`, and `FaceCustomizing` gets a `characterPreview` reference.

I think those extra assignments are dead weight for the host. As far as I can tell, nothing in the runs depends on `defaultFaces`, `face.characterPreview`, `screenRecording` or `show.dataHolder`. I still need to check each of these in the game classes before I drop it. If one of them is read on a path the tests take, I get a null reference. The blank face texture and the dance clips still reach the menu's `defaultFace` and the character preview's data holder, so the visible behaviour should not move.

For the labels, I could keep the eight explicit lines or loop over a hand-written name list. Instead I will walk the public fields of `ShowManager` and give every field of type `UILabel` a new label named after the field. Its parent is the credits scene when the name starts with "credtis" and the title panel otherwise. That keeps the builder in step if labels are added or removed, and it uses the misspelling as the grouping key, which is the one thing the names reliably share. It has costs, though. The label objects will now be named after the fields, so `titleText` and `credtisActor1Text` replace `TitleText` and `CreditsActor1Text`. Any test or typed line that finds them by the old names has to change. Also, any other public `UILabel` field on `ShowManager` that does not start with "credtis" will land under the title panel. I need to look at the class to make sure that is acceptable, for example if a label really belongs on the dance-off panel. Private fields are skipped, since `GetFields()` returns only public fields by default. The labels are created while `CreditsScene` is still active, before it is switched off, just as now.

For hiding, I will feed one loop with `show.promoBtns` concatenated with the other four objects. This needs `System.Linq` and `System.Reflection` imports. `promoBtns` must be set before that point, and a null array would throw just as the old loop did. The order in which objects are deactivated changes, with the promos now first. That should not matter unless a disable handler depends on it.

While I am here I will shorten the header comment and the comment above `Common`, so they stop duplicating the README.

The tests should pin down the things this could break. The Show level should load with the title and credits labels under the right parents and the credits scene inactive. The promo buttons and the other panels should start hidden. The show should still run through to its end screen without null references from the dropped fields. The main menu and face-customizing flows should also still load and work with the default face.